In the AR tweak control panel, the per-frame movement and scaling code stores its distance increment in a local variable called `delay`. It is not a delay at all. It is the amount the augmentation moves or scales this frame. The misleading name makes the hold-to-accelerate logic harder to read and maintain. It should be renamed to something honest, with no change in behaviour.

In both the `moving` and `scaling` branches, the code starts with the initial speed times `Time.deltaTime`. It multiplies that by 10 once the button has been held for more than 3 seconds, or by 4 for more than 1 second. The result is then applied to `localPosition` along `moveDirection`, or uniformly to `localScale` through `scaleDirection`. The variable holds a per-frame distance or scale increment, so calling it `delay` suggests a time value and invites misreading. I am renaming it to `step` in both blocks. That matches the same cleanup elsewhere, such as `zoomStep` in the orbit camera. I am leaving the duplicated ramp-up logic and the existing comments alone, including the one warning that the scale can reach zero or below. Pulling the ramp into a shared helper would be a structural change, and this one should stay a pure rename.

Each variable is local to its own block, so no other code depends on the name and nothing else has to change. Behaviour must stay identical. A test should hold the thresholds at 1 and 3 seconds with multipliers of 4 and 10, and check the position and scale increments per frame against those values.